When Facebook is not yet initialized, tapping invite uses up the day's invite without sending anything. Facebook gets initialized, but the re-run then hits the once-a-day limit. The first invite of the day should actually go out once Facebook is ready.

Right now `InviteToApp` checks `Provider.Instance.AntiSpamManager.InviteIsAvailable()` first, and only inside that branch decides whether Facebook is ready. If it isn't, it calls `FB.Init(InviteToApp, OnHideUnity, null)`, and after init the method runs again from the top, including the anti-spam check. The once-a-day mark (the "timespam" pref) is probably set during that first pass. If so, the re-run finds the gate closed, and the player gets no invite, or even gets the "already sent" message, despite never having sent one.

I'll move the initialization to the very top. If `FB.IsInitialized` is false, call `FB.Init` with `InviteToApp` as the callback and return, and drop the old `else` branch. The mark is then checked and set only once Facebook can send the invite. Whether init can fail and leave the day's mark unset still needs a look. The test should start with Facebook uninitialized and click invite once. It should assert that Facebook ends up initialized, that "timespam" is set and that no message window opens. A second click should then show the 24-hour refusal.